When adding a line to the payment grid, if the gram field is empty or holds text that is not a number in the current culture, an exception is thrown only after a new row has already been added and some of its cells filled in. That leaves a half-filled row sitting in the grid, which can then be saved or miscounted. An invalid gram value should fail before anything is added, so the grid stays unchanged when the input is bad.

The handler reads odemegrid.RowCount into rowsayisi and then goes into one of two branches, which the existing comment says are identical. Each branch calls Rows.Add() and then writes cells at index rowsayisi: URUNKOD, HARTIP, TUR, and then ALISGRAM, which is built by formatting Convert.ToDouble(agramtxt.Text) with N2. Convert.ToDouble throws on empty or non-numeric text, and by that point the row already exists with the product code, type and kind set. The exception leaves a partial row behind. The comment in the first branch already describes this.

The simplest fix is to do the conversion and formatting once, into a local string, before the if on rowsayisi, so it runs ahead of any Rows.Add() call. Both branches then assign that string to ALISGRAM. If the text is bad, the throw happens while the grid is still untouched. I could wrap the whole block in try/catch and remove the row, or switch to TryParse with a message to the user. Both change the behaviour more than needed, and how the caller handles the exception probably needs a separate look. Moving the parse earlier keeps the same exception type and the same formatted value. I'll rewrite the comment to say the value is converted before the row is added. Other cells, such as aadettxt, are still written as raw text, so nothing changes for them.

A test should enter an empty or non-numeric gram, call the add, expect the exception, and check that odemegrid.RowCount is unchanged. This should be done for an empty grid and a non-empty one, since rowsayisi decides the branch. A valid gram should still produce an N2-formatted ALISGRAM on the new row.